In the web service code under the wsTintometrico namespace, several methods read a stored file's bytes from the "arquivos" table. Each one first sets up a throwaway empty byte array and then replaces it right away with the column value. The same pattern shows up in eight places. It adds noise, invites "useless assignment" warnings from analysers, and makes these near-identical methods harder to read and review. This is part of a wider tidy-up of dead locals and empty branches across the service. I want the redundant initialisation gone with no change in behaviour.

Each of these methods fills a DataSet with adapter.Fill(ds, "arquivos") and checks that the table has at least one row. Inside that block it declares byte[] arq = new byte[0], then on the next statement assigns arq = (byte[])ds.Tables["arquivos"].Rows[0]["arquivo"], and after that sets MaxItem = arq.Length. The empty array is never read. The cast overwrites it in every case, so the allocation does nothing. It only makes the reader wonder whether the empty default matters somewhere, and it doesn't.

The fix is to declare arq and give it the cast value in one statement. I'm choosing that over something broader, such as pulling the repeated fill-and-read block into a shared helper. These methods sit in separate regions, some nested one indentation level deeper. Merging them would change structure I haven't fully checked, and the intent here is only to clear dead code. The sibling clean-ups elsewhere follow the same rule: drop the unused locals, empty else blocks and temporaries, and leave control flow alone. I'll keep this file consistent with them.

On edge cases, the question is whether the old empty-array default protected anything. It didn't. If the "arquivo" column holds DBNull, the cast to byte[] throws InvalidCastException whether or not arq was initialised first, because the assignment never reaches arq. If the row count is zero, the block is skipped entirely. So the pre-initialisation never supplied a fallback, and removing it cannot change which exceptions occur or what MaxItem ends up as. I'll still look at each of the eight sites to confirm that arq isn't declared outside the if block somewhere, and that no site reads it before the cast. All of them appear to follow the same shape.

Nothing else in this file needs to change for this. The scope of arq stays the same, inside the row-count branch, and the code after it uses arq exactly as before. The other files in this clean-up handle their own dead locals on their own, and nothing here depends on them.

For testing, each affected web method should return the same payload before and after for a row with a non-empty blob, and MaxItem should equal the blob length. A case with no rows should keep following the not-found path. If there is a fixture with a null "arquivo", it should fail the same way it does now, so that the change is pinned as purely cosmetic.